Several PDF print routines use opaque local names such as cDE2, p1122, ML2 and axd. A reader cannot tell what each one holds without tracing its use. I want these locals to have names that describe their content, so the drawing code is easier to maintain. The printed output must not change.

In this routine the "In Words:-Rs." text is held in a Chunk named cDE2. The text comes from ConvertAmount on the amount rounded to 2 places. It is drawn with DrawColumnText into the box from x 17 to 230 and y 62 to 82. The name says nothing about the content. The cause is plain: the naming is cryptic. Nothing is broken in behaviour. I rename the local to amountInWords at its declaration and its one use. I leave the font, the coordinates, the rounding and the alignment exactly as they are.

The same pass covers the other print routines. There ML, ML2 and ML3 become ledgerAddress, previousLedgerId and previousLedgerId2. The Phrase locals become billToAddress and pageBillToAddress, and axd becomes dispatchFromAddress. Every use of each name has to change with it, or the build fails. This is a pure rename, so a test only needs to show that the generated PDFs are still drawn the same way, text and positions, for a sample voucher.